On the album viewer's inner spreads, the custom page backgrounds (the .jpg and .png files in Raccoglitori\Grandi\Interno, named album id and page number) do not reliably match the spread being drawn. The file picked for each half follows the viewer's current list position rather than the page actually being rendered, so a spread can show another page's background, or none. Drawing also should not keep hold of those files, so a user can replace or delete a custom background while the album is open. Each half should show its own page's background.

The spread-drawing code picks background files for each half by building a name from _idRaccoglitore and an offset from Bs.Position: position minus 2 for the left half, minus 1 for the right half. It checks for a .jpg and then a .png for each half. The surrounding code already works with paginaNumero, and the condition around the right half compares paginaNumero with RowRaccoglitore("Pagine") + 2 and with _numeroPagineReportElenco. So page identity in this method comes from two sources, and the file names use the binding source's position.

I think that mismatch is the bug. Bs.Position is the navigator's state, not the page being drawn. Probably the two agree when the user steps through the album one spread at a time. When they differ, for example if this drawing runs for a page other than the current one or before the position moves, the backgrounds come from the wrong page. The fix is to take both offsets from paginaNumero, the same value the report-page condition already trusts. Then the file names and the decision about whether the right half is a list page agree on what is being drawn. I am not touching the offsets themselves. Page numbers on the left are paginaNumero minus 2 and on the right minus 1, and I keep that convention.

The second point is how the files are opened. Image.FromFile hands the path to GDI+, which holds the file open for as long as the image lives. Using disposes it after drawing, but I would rather the file never be tied to the image at all. So I read the bytes with File.ReadAllBytes and build the image from a MemoryStream over them. The stream stays reachable while the image is in use, which GDI+ needs, and is collected afterwards. The export paths elsewhere in this class are moving to the same form, and the export dialog now saves through its own FileStream, so the class follows one habit. I considered a small helper for "load image from path without holding it", but four call sites here plus two in the export code read fine inline. A helper would also add a name the task does not need.

On edge cases, the first inner spread can give a left index of 0 or below. In that case File.Exists simply finds no file, as before. When both a .jpg and a .png exist for one page, both are still drawn, .jpg first and the .png over it, so personalised transparent overlays keep working. The right half is still skipped when the condition identifies it as a list-report page. That logic depends on _numeroPagineReportElenco, whose rows-per-page divisor is being aligned with how the list page lays out rows. So the page count and the skipping agree.

Tests need a data folder that contains Raccoglitori\Grandi\Interno, so the test database helper should create that path instead of a bare Raccoglitori folder. The album viewer tests insert a 10-page album with stamps on pages 1 and 2. That makes a good place to drop coloured background files for known page numbers.

A test should draw a specific spread and check pixel colours. The left half should carry the background for paginaNumero minus 2 and the right half the one for minus 1, whatever the binding source position is at the time. A second check should overwrite or delete a background file right after drawing and expect no sharing error. A third can confirm that a .png drawn over a .jpg of the same page still shows the overlay.